The data logging editor has no way to move logging groups and their records between projects. Users want to export them to a text file and import that file into another project. Records that would repeat a variable the group already logs should be left out and named.

The logging service interface ends with GetAllLoggingAsync, which reads the settings shared by all groups. Nothing on it writes groups and records out or reads them back, so the editor has no export or import to call. I plan to add ExportAsync and ImportAsync to ILoggingService, using the common ImportExport parameter and result types so the editor can treat this the same way it treats other import/export commands. Export takes a ProgressReporter and import takes a CancellationToken. The result's Status is an integer, so I document that for logging it holds LoggingImportResultStatus flags. Import sets it when it reads the file, and HasFail when nothing could be imported.

The LoggingService implementation goes in its own partial file. A group with no records still gets a line so that it comes back on import. I'll also probably need to check the header row and throw CorruptedFileException when it does not match. A test should export one group with two records, delete one record, and import again. It should then assert that the surviving record is left out and named in InformationParams, that the status is Import, and that only one group remains.